The code that sets up the PS Store Key ID prompt keeps a one-use temporary string, `prompt`, that exists only to be copied straight into the label. It is a small bit of clutter. I want it gone, with the label text and the text box's starting value left exactly as they are today.

Right now the method builds a local `prompt` with string.Format from the "PS Store Key ID ({0} to {1}):" template. The two placeholders get `headerStr` joined to MinPsId and MaxPsId, each formatted with `formatStr`. The next statement assigns that string to labelKeyPsId.Text, and nothing else reads `prompt`. I'll assign the string.Format result to labelKeyPsId.Text directly. The template, the arguments and their order stay the same. This matches the other inline cleanups in this pass, such as the validation messages now using mMinimumValue and mMaximumValue directly.

Nothing about the behaviour changes. In the PSAUDIO case the prompt still uses the "0x" prefix, and in the other case it has no prefix. textBoxKeyPsId.Text is still set afterwards to headerStr plus MinPsId. No callers depend on the local. A test should check that the label reads the same as before in both the hex and the decimal case, and that the text box still starts at the minimum ID in the matching notation.